Two game tests each spell out the same long sequence for playing the elixir-taking mini-game: wait out the count-down, tap the wheel each round, then confirm the result. The duplication makes them hard to keep in step if the panel changes. I want one shared, reusable way to play it.

Two tests drive Panel_TakingDrugs with the same inline steps. Each waits for cdTimeTx to appear on the screen and then to disappear. Each then does ten rounds of ConsoleScreen.Frames(12) followed by a click on btns_0. Each waits for eleAttributeTips to become visible and clicks its attributebtn. The copies already differ only in how they are reached, so any change to timing or paths has to be made twice.

I'll put a PlayTheElixirGame method on the game-driver class. It already has RunUntil, Click, Screen and IsVisible, so the steps move over almost unchanged. Inside the driver I can't use xunit Assert, so a wait that fails throws InvalidOperationException carrying the screen dump. That keeps the failure just as readable as before.

Each test keeps its own lead-in to opening the panel, and its own check afterwards that the elixir left the bag. Only the play-through is shared. Both tests should pass exactly as they do now. If they don't, the helper has drifted from the inline behaviour.